The sign-in tests reach inside view models to drive the app and check results. They tap commands such as ShowMoreMenuCommand, SignOutCommand, LoginCommand and ScrollToRefreshCommand, and they assert on properties such as HasVirtualClubCard. So they pass or fail on view-model internals, not on what a user sees and does. Signing out even needs the home shell object passed along. These tests should act the way a user does: pick the More tab, click "Sign out", click "Sign in", click "Refresh". They should check visible text instead of view-model fields, so they still hold when the screens are refactored.

Today the SignOut helper takes a GlobalNavigationViewModel, waits for home, taps its ShowMoreMenuCommand and then taps SignOutCommand on the shown MoreMenuViewModel. Because of that, SignIn's return value gets threaded through several tests, and RememberMePrefillsTheUserNameNextTime has to fetch Shown<GlobalNavigationViewModel>() just to feed the helper. Other tests poke at view models too. The start screen is checked through HasVirtualClubCard, login goes through StartViewModel.LoginCommand, and the expired-refresh test taps HomeViewModel.ScrollToRefreshCommand. None of these go through the rendered views, so a broken binding or a missing label would not be caught.

I'll change SignOut to take no parameter. It still calls WaitForHome first, so the home's start calls are made before we leave. Then it selects the More tab with SelectTab<MoreMenuViewModel>(4), clicks "Sign out" and returns the shown StartViewModel. I'm choosing the tab helper over tapping the shell command because the user reaches the menu through the tab strip. Passing the shell along would only keep the coupling we're trying to remove. The same tab index and click pattern is used for the More menu in the profile and registration tests, so everything stays consistent. Callers that stored `var shell = SignIn()` just call SignIn() now. The unused `error` local in the wrong-password test goes too.

For the assertions, the signed-out start screen with no saved card should not contain "Virtual ClubCard" in Texts(). In VirtualClubCardShowsTheSavedCardWhileSignedOut I'm dropping the explicit HasVirtualClubCard check, because the next step clicks "Virtual ClubCard" anyway. Clicking a label that isn't there should make the test fail, so the visible button covers what the property used to. One thing to confirm is that Click fails clearly when the text is missing and doesn't silently pass. The refresh test clicks "Refresh", so the home view needs something with that text that triggers the same refresh path. That needs a check against the layout, since it used to be reached through a scroll-to-refresh command. Also, SelectTab<MoreMenuViewModel>(4) assumes More is the fifth tab. If the tab order changes, every sign-out path breaks together, which is acceptable because they share one helper.

The tests should still pin down the same behaviour. A sign-out through the real menu returns to the start view, deactivates the push subscription and clears settings. The saved Gold card is still offered while signed out. Remember-me prefills the user name after a relaunch. An expired refresh token sends the user back to start with the refresh token cleared.